Callers that hold a report layout as a byte array or a string must write the static call out in full to get an XmlDocument from LoadXmlReport. The aim is to call it directly on the value, like an extension, with no change to how the layout is decoded or parsed.

Both LoadXmlReport overloads sit in the Extensions namespace, but neither marks its parameter with `this`. Calling code therefore has to write the full static call. The byte[] overload reads the bytes through a MemoryStream, falling back to UTF-8 unless a byte order mark selects another encoding. It then passes the text to the string overload, which builds an XmlDocument and throws XmlException when the layout is not well-formed. I plan to add `this` to both parameters. That leaves the decoding and parsing logic untouched, and the existing static call sites still compile. I prefer this to adding thin wrapper methods, which would duplicate the pair.

The byte[] overload calls LoadXmlReport(layoutString) internally. That call still resolves to the string overload, so behaviour stays the same. Call sites that load template layouts, probably in the restore handler path, can switch to the extension form where it reads better. That is worth a look. Tests should confirm that the extension call on bytes with and without a BOM gives the same document as before, and that malformed XML still throws XmlException.